The career tests check the game's databases with SQL strings built by concatenating ids, dates and enum values straight into the query text. This is fragile and unlike how the rest of the project is moving to query SQLite. Queries like "date<" + veille or "id_joueur=" + id make the tests hard to read and easy to break when a value's formatting changes. I want the test helpers that read a number from the working copy, the save file or the reference database to accept named parameters. I also want the assertions that inject values to pass them as parameters instead.

Right now the career test file has three readers: Valeur for the working copy of the selected game, Sauvegarde for the career's save file, and Reference for the BM_database reference. All three funnel into Lire. Lire builds a bare SQLiteCommand from the SQL text and returns ExecuteScalar as a long. Every variable part of a query is glued into the string. That includes Carriere.IdClub, the cast of ApprobationContrat.accepté, and second counts from DateMetier.RechercherNombreSecondesDansLaDate such as veille, finSaison and the day bounds around the first match. The coach subquery is built the same way and then embedded inside the contract-count query.

The cause is that the helpers take only a string, so concatenation is the only option. I plan to let Lire take an object of parameters and build its command through Carriere.Commande(sql, parametres, cnx). The other test files in this change also route their own helpers through that. I'd rather share it than write a second binder here. Valeur and Sauvegarde get an optional parametres argument that defaults to null, so the many queries without variables stay untouched. Reference keeps its single-argument signature and passes null explicitly. Whether Commande treats null as "no parameters" still needs a quick look, but the other helpers rely on the same thing.

For the queries themselves, anonymous objects keep the call sites short: new { veille }, new { finSaison }, new { club = Carriere.IdClub }. The coach subquery is the interesting case. It is both a standalone query and a fragment inside another. Putting @club and @accepte in one shared object lets the same parameter bag serve both queries. The nested @club in the subquery and the outer id_equipe=@club then bind to one value. The duJour query needs two bounds. I keep the "-1" as SQL arithmetic on @fin, writing BETWEEN @debut AND @fin-1, so the meaning stays "up to the last second of the day". The suffixed variant appends a clause to duJour and reuses duJourParametres. The recruitment-window check runs inside a lambda over the years 2025 and 2026. Each call gets its own new { debut = ... } object, so nothing leaks between iterations.

Some things I need to watch. Parameter names must match the placeholders exactly, since an unbound @name silently binds as NULL in SQLite and would turn a > 0 check into a failure. That is at least loud, but an equality-to-0 check could pass falsely. So I should make sure each parameterised query with a NOT IN or equality-zero assertion also has a companion positive assertion sharing the same parameters. Veille and finSaison already do. The comparisons stay unchanged: date<, date>, the 500 lower bound, and the 90 schedule count. Literal constants like 20250627 or championnat_id=1 stay inline since they are not variables.

Elsewhere, the other test classes have their own Lire and Sql helpers. They need the same optional parameter, placed before any existing optional argument. One of them has a colonnes argument, so a call that passed it positionally without parameters switches to a named colonnes: 2. Carriere.Commande must exist and be reachable from all of them. Remaining SQLiteCommand usages in this file should disappear from Lire, though the using directive probably stays for SQLiteConnection.

These are tests of the game, not of the helper. The point to pin down is that each rewritten assertion still checks the same condition it did before. That means the coach found in the save matches Partie_Memoire.Coach_id, exactly one accepted contract exists, and the calendar counts hold on both sides of the boundary dates.